Two problems in the mead editor. A style chosen from the style list does not stick. Creating or editing a meadery from inside the editor throws away the mead being edited and starts a blank one. The chosen style should hold, and an open mead should survive a meadery edit.

When the selected mead style changes, the setter writes straight to Mead.MeadStyle. It does this both when the style has an Id and when it falls back to the last style in Styles with a matching StyleName. The view model's own MeadStyle property is never updated. The cider editor has the same pattern, and there the save copies the view-model property over the entity's style. The mead save probably does the same, which would silently undo the choice, so that needs a look. Assigning the MeadStyle property instead keeps one source of truth. It also raises its change notification. OnPropertyChanged for Mead still follows.

GotoMeadery handles "selectbeverageproducerMead". It always sets Meadery and builds a new mead. Once a mead is open, this message comes from the editor's own New/Edit Meadery, so it replaces the work in progress. Renaming the message would ripple through every sender, so I'd rather return early when Mead is not null. The first open still arrives with Mead null and works as before. In the guarded case Meadery itself is not reassigned, so I need to check that the meadery list refresh still reflects the edit. Tests should pin down three things: picking a style with an Id updates MeadStyle; a name-only pick uses the last match; GotoMeadery leaves an open Mead untouched but creates one when Mead is null.